When the CFSE record fails to load, the form still opens with partial data. Closing it saves that partial data over the stored record. Saving on close should be skipped whenever the load did not complete, so the good record is never overwritten.

Today cargaCFSE runs from the load handler and catches any exception from the fetch or from an index. It reports only the message through c.trampa(1, ...) and does not rethrow. The form then opens with whatever was copied before the failure. PlanillasCFSE_FormClosing saves on every close and never sets e.Cancel, so guardaCFSE writes back that half-filled form. Slots that were never filled may end up blank in the stored record.

I will record the failure in a field, cargaCFSEfallo, set in cargaCFSE's catch block. guardaCFSE returns early when the field is set. I put the check inside guardaCFSE rather than only in FormClosing. That way any other caller that still needs a look is covered too. The alternative, closing the form on a load failure, would take away the user's view of the error. The field starts false, so a normal load still saves. The PlanillasCFSE_FormClosing doc comment needs to say it skips saving after a failed load. A test should force the load to throw, close the form, and check that the stored record is unchanged. A second test should check that a clean load still saves on close.